The child-collection properties on the IndWaste business objects that fetch children through GetChild do not line up with how GetChild takes its component argument. They pass the component as an out parameter, while the call expects it by ref. These lazily loaded collections, such as ObservationDegrees and ServiceInspectionObservations, need to build and load again.

The ObservationDegrees and ServiceInspectionObservations getters each declare an IComponent local initialised to null. They call GetChild with a type name and a child name, passing the local with the out modifier. When the first result code is 30, they cast the component and stamp the parent's OBKEY onto it. The problem is that passing the argument as out probably no longer matches the GetChild signature the base class exposes, which takes the component by ref. Because the local is already set to null, switching to ref is legal in C#, and it leaves the rest of the getter unchanged.

I am not adding an out overload in the base class. The same pattern appears across several sibling classes, including the attachment and inspection-type collections. Changing every call site the same way keeps them consistent. The cast-and-key logic stays as is. A test should check that each property returns a non-null collection whose ObservationDefinitionKey or ObservationDefinition equals the parent's OBKEY when the result code is 30.